Several test classes each carry their own private copies of the same small navigation helpers. These include reaching the main menu, stepping focus and selecting an entry, walking the hero tile by tile, running frames until a condition holds, and reading the top screen. In the options tests, opening a row also takes two calls that every test has to pair correctly. The copies drift apart and make tests noisier to write. The common moves should live in one shared place that every test uses, and opening an options row should be a single step.

The options tests have their own Press overload that takes a times count and a settleFrames value. Tests use it both for menu focus moves and for walking, passing GameSession.StepFrames when the hero moves. Opening a submenu takes two helpers. OpenOptionsFromTheMainMenu enters the inn, presses Escape, Down and Enter, and asserts an OptionsMenuScreen. OpenOptionsRow then presses Up a given number of times and Enter. The graphics, audio and controls paths all call the two in a row.

Another menu test class has its own private OpenMainMenu, Choose and Top. FinishedRunTests has its own Current and FramesUntil. Both also hand-roll step loops with StepFrames. The same few moves are written three or more times, which is the duplication to remove.

I'm moving these moves onto GameSession itself. Screen returns the top of the screen manager's stack. FramesUntil runs frames up to a count, stopping once a condition holds. Walk(direction, steps = 1) presses with StepFrames each step. Choose presses a direction some number of times and then Enter. OpenMainMenu enters the inn, presses Escape and asserts MainMenuScreen. EnterTheDungeon can use Walk too. I prefer these as instance methods on the session over a static helper class, because every test already holds a session.

In this file, OpenOptionsRow takes over the whole path. It calls OpenMainMenu, chooses one row down, asserts OptionsMenuScreen, then chooses rowsAboveBack up. Its doc comment now covers the full route and the row order: Controls, Graphics, Audio, Language, Back, with focus starting on Back. OpenOptionsFromTheMainMenu goes away, and the three call sites drop their extra line. The bookshelf walk in the language test becomes Walk calls with the same counts: four left, seven up, then one left and one up. With walking handled by Walk, the local Press no longer needs settleFrames, so it drops to key and times with the session's default settle. I should check that any remaining callers of the local Press never passed a custom settle.

Behaviour should not change. The key sequences and settle frames stay as they were, just routed through shared methods. The existing tests are the check: the type assertions on OptionsMenuScreen, GraphicsMenuScreen, AudioMenuScreen and ControlsMenuScreen at each step should still pass. The bookshelf walk should still land on the options menu. No new test is needed, since these helpers are only exercised by the tests that use them.